The condition deciding whether a licence belongs to this machine is written out twice in the licence model: once in the validity check and once when importing a licence file. Both places should share one definition so they cannot drift apart.

Right now the validity check and the import path each spell out the same inline machine-match condition on the parsed licence. If one copy is changed and the other is not, a file could be accepted on import and then fail the validity check, or the reverse. I am pulling the condition into a private instance method on the model and calling it from both places. Both callers already test the parsed object for null before asking, so the null test on the licence itself stays with them. The method's own null guard on the address list keeps that case covered. The expiration check is left alone.

This is a pure restructuring, so behaviour should not move. A test should cover both callers with a matching licence, a non-matching one, and one with no addresses, and confirm they agree.